Correlation matrix calculations work out the wrong folder for the domain networks file when the domain list path uses forward slashes. The folder comes out empty or truncated, so output lands in the wrong place. Paths with either separator should work.

In frmCorrelationMatrixCalculations, sDomainNetworksFileName is taken from sFirstDomainListFileName up to and including the last backslash, found with InStrRev. If the path is written with "/" (the tests, for example, use paths like "c:/..."), InStrRev finds no backslash and returns 0. Mid then gives an empty string, and the networks file goes to the working directory. With mixed separators it finds an earlier backslash and cuts off too much. The cause is that only one separator is searched for.

I will search a copy of the name in which "/" is turned into "\", but take Mid from the original. Replace swaps single characters, so the positions line up and the path keeps its own separators. Normalising the whole string would rewrite the path. Path.GetDirectoryName would drop the trailing separator that callers probably rely on. A name with no separator at all still gives an empty folder, as it does now. A test should pass a forward-slash domain list path and check that the networks file is written next to it.